When a class uses two traits that both define the same method and resolves the clash with insteadof plus an alias, its method list should show the winning method under its own name and the excluded one only under its alias. Otherwise completion and navigation offer phantom or duplicate entries.

The only change is a new test in this code-model test class. It builds a TestProject with one file holding traits Hello and Hi, each with greet, and a Greeter that picks Hello::greet insteadof Hi and aliases Hi::greet as wave. It then asks project.Tables.GetClass for App\Greeter and compares the sorted names from GetMethods. I still need to check how the trait-use adaptations are resolved when a type's methods are collected. The likely wrong result is that Hi's greet also appears under its own name, so greet shows up twice, or that the alias is missing.

The expected set is exactly greet and wave, sorted so the order in which traits are merged does not matter. Comparing the full array matters because it catches both faults: a duplicate greet and a missing wave. If the test fails, the fix belongs in the method collection code, not in the test.